When a prescription holds two lines of the same item (other than medicine or nutrient lines), deleting one line can queue or drop the wrong row, because lines of one type and item are treated as identical. Deletion should affect only the line the user actually removed.

Today the removal logic matches non-medicine, non-nutrient lines by LsRepType and ItemID only. If a recipe has two saved lines of the same item, the loop over candidates can hit the other row first. It then queues that row's ID for server deletion and records it in the delete log, while the row the user picked stays. The same mismatch can drop the wrong unsaved row from the save queue. Medicine and nutrient lines already avoid this by also matching prescription number and the usage-item flag.

I add ID equality to the type-and-item check. Saved rows have distinct IDs, so this pins the exact row. Unsaved rows all have ID 0, so among unsaved duplicates the matching stays as loose as before, and I note that in the comment. A test should have two saved lines of one item, delete the second, and assert that only its ID is queued and logged.